Looking up a service order detail by primary key ignores the requested key: the model is built from the whole table, not the matching row, so the wrong record can come back. Separately, displaying a detail whose DeatailCode is null crashes instead of showing empty text.

The lookup method around line 77 checks the table name and row count, then constructs ServiceOrderDetailMod from the DataTable alone. Its pkid argument is never used. Whatever that one-argument constructor does, it cannot know which row the caller asked for, so it probably takes a fixed row such as the first. The fix is to pass pkid into the construction. That relies on a constructor taking a DataTable and a key. I still need to confirm one exists in this class and that it finds the row by key, including when the key is missing. The separate CreateServiceOrderDetailMod(DataTable) path stays as it is.

ToString calls DeatailCode.ToString(). That throws a NullReferenceException when the code is null, which can happen for a DBNull or unset field. Since DeatailCode is probably already a string, the extra ToString adds nothing. Returning DeatailCode ?? string.Empty keeps the display text and avoids the crash. Tests should cover a multi-row table where the requested pkid is not the first row, and ToString on an instance with a null code.